When the settings form opens without an active project, its load routine runs twice, and every edit in the ten system settings panels then triggers the change handling twice. The second pass's filling of the controls also sets that handling off before loading is complete. Change handling should run exactly once per edit and never during loading, whether or not an active project is loaded. The form should also release the registry key and the blankett list file it opens while loading, even when reading the list fails, so these resources are not held open.

The load routine reads saved settings into GblVal, fills the drop-downs, pushes the values into the controls, and then subscribes SysName_TextChanged to the TextChanged events of every field in systemSettings1 through systemSettings10. Panels 1 to 5 also hook SelectedIndexChanged on their line type combos. When GblVal.loadActiveProject is false, the whole routine runs a second time, guarded by formloadcount. Nothing stops the subscriptions from happening on both passes. That means each control ends up with two handlers. Worse, the handlers from the first pass are already live while the second pass writes values into the controls, so loading itself raises SysName_TextChanged. The header comment claims the handlers are attached only after loading, which holds only for the single-pass case.

I don't want to unsubscribe and resubscribe, or add a separate guard flag inside the handler. The cleanest fix is to run the whole subscription block only on the last pass: when loadActiveProject is true, because there is only one pass then, or when formloadcount is nonzero. This relies on formloadcount being 0 during the first pass and nonzero during the second. I still need to confirm exactly where it is incremented relative to this block. If the second pass were ever skipped after loadActiveProject came back false, no handlers would be attached at all, so I'll check that path too. I'll update the header comment and the inline comment to say the handlers are attached once, in the last pass.

Two resource leaks sit in the same routine. The RegDefaults registry key is opened and never closed, so I close it once its values have been read and before LoadOBJEKT. The StreamReader over the blankett list XML is closed only if Deserialize succeeds. An exception skips the Close and leaves the file handle open until finalization. Wrapping the reader in a using block closes it on both paths. The explicit Close inside the block becomes redundant but does no harm.

A test should load the form with loadActiveProject false and assert that SysName_TextChanged does not fire during load. It should then assert that one edit to a field such as TSysName, or a line type change on panels 1 to 5, calls it exactly once. The same should hold with loadActiveProject true. A malformed blankett list file should leave the file free to be deleted afterwards.